On the logo screen, the two dialogs in the delete-all-resources flow (the first prompt and its confirmation) ask that both their left and right buttons be forced into a disabled active state. Wanted: these dialogs use the dialog's default button behaviour, like other common dialogs.

In SQ_LogoCtrl, two calls to the common dialog open the delete-all-resources flow. One leads to MODE.DELETE_ALL_RESOURCES_CONFIRM_DIALOG_INIT and the other to MODE.DELETE_ALL_RESOURCES_INIT. Both pass left_button_disable_active: true and right_button_disable_active: true after the decide callback. Those named arguments override the default look of the dialog's buttons for this flow only. Since no other file changes at the same time, the dialog's signature or default handling is probably not being reworked, but I still need to check SA.m_CommonDialogCtrl to confirm that it still compiles once the arguments are gone.

I drop both named arguments and end each call at the closing callback brace. I do this instead of passing false, so the dialog's own defaults decide the behaviour. If those parameters are being removed elsewhere, explicit values would break the build. The rich-text setup and the outline setup after each call remain as they are. A test should open both dialogs and check that the buttons look and respond as in other common dialogs, and that pressing decide still plays the decide sound and advances to the same mode as before.